The girl manager still reads the local data tables and the girl models through old, vague, lower-case names: girl and buff profiles, buff fields such as param and param3, and properties like guard, models, empiricalValue and meetPrice. The data layer and the girl model are moving to clearer PascalCase names, so the manager no longer lines up with them. Callers will need to use CurrentGirl, Girls, MeetCount and MeetPrice. Bring the manager in line with those names so it builds against the new data layer and reads clearly. Guarding, meeting, reset and saving must behave exactly as before.

Today GirlManager sizes its model array from LocalData.girlProfiles. Its Guard method reads a row from LocalData.buffProfiles by the active girl's buffId. From that row it picks a trigger by triggerType, feeding it triggerNumber and triggerParam. The CompareTrigger case is the exception: its delegate checks hp against param instead. The method then stamps an event on trigger.evtid according to buffId, with separate ranges for ids 7 to 10, 11 to 14, 15 to 18 and 19 to 22. Next it builds an action: param3 == 1 gives a BuffAction, param3 == 2 a ChangeAction, and anything else switches on actionType. Finally it registers the pair under (TriggeEvent)eventId. Its public surface is models, empiricalValue, guard and meetPrice, and it reads the girl's id.

The data layer and the girl model are being renamed around it. Related code now reads LocalData.Items with DiamondPrice, Remark and Value. The girl model exposes ID, Favor, IsMet and Portrait, and it already assigns _manager.CurrentGirl. Until the manager follows, the project won't build, so I'll rename rather than keep compatibility shims. Aliases would leave two names for every concept, and the point of the exercise is a single vocabulary.

The mapping has to be exact because nothing checks it semantically. triggerType becomes TriggerType, triggerNumber becomes UsesPerStage, and triggerParam becomes TriggerValue. param becomes EffectValue, param3 becomes Category, actionType becomes EffectType, and actionParam becomes Probability. The event column feeding the TriggeEvent cast is now named IconId. That name is unclear for something cast to an event, but it is the column that held the event id, so I map to it. The enum's own note says values 13 to 18 are the event ids held in the Buffs rows. Two spots are easy to get wrong. The CompareTrigger delegate must keep comparing hp against EffectValue and not TriggerValue, so I'll update the comment beside it to name the new fields. ShellAction and ChangeAction take Probability where they took actionParam.

The trigger's event field goes from evtid to vE, which means the trigger interface and its implementations change too. I'll check each of them. On the manager itself, guard becomes CurrentGirl, models becomes Girls, empiricalValue becomes MeetCount with its private setter kept, and meetPrice becomes MeetPrice. The CurrentGirl setter now reads value.ID. The meeting callback passes this.CurrentGirl, and both the constructor and Reset still set MeetCount to 3. UI code and any other callers of these properties have to be updated as well, and I'll search for them.

Behaviour must not drift. The CurrentGirl getter still returns the active girl only while her guardTime is above zero, and setting it to null still clears _activeGirl. The save routine still writes _activeGirl and then, when CurrentGirl is non-null, its guardTime, so the record layout stays the same and existing saves load. The buffId ranges and the NotSupportedException for unknown effect types are unchanged. The StageLayer registration tag is unchanged too.

For tests, I'll first confirm a clean build. Then for each TriggerType from 1 to 7 I'll check that the trigger gets UsesPerStage and the expected value, and that the type-5 comparison uses EffectValue. I'll check that a buffId in each range sets the matching VisitEvent, and that each Category and EffectType yields the expected action type and arguments. Reset should restore MeetCount to 3. Save bytes for a guarded and an unguarded manager should match what the previous build produced.